The GUI test classes each carry their own copies of the same small reflection helpers: reading a private field, invoking a non-public method, raising a control event through its protected On… method, turning a list's items into strings, and answering Mono's file dialog by typing a file name and pressing Open or Save. The copies have drifted. Some look up only non-public members, and one finds methods by name alone. The start-form tests drive the file dialog through its internal fields instead of its visible controls. Every test should share one consistent set of these helpers, and should answer file dialogs the same way a user would.

Today the shared test base class, ProgramScratch, only creates and removes the scratch folder and the ini file. The reflection helpers live lower down. ProgramHarness defines the Any binding flags, Get<T> and Call, and its AnswerFile enqueues a lambda that finds the file name ComboBox (a plain ComboBox that is not DropDownList), sets its Text, and clicks the Open or Save button. Other test classes have their own versions. One has Get and Call bound to NonPublic|Instance only, with Call doing GetMethod by name and no parameter types. One has a private Raise. Two each have a private Texts. The start-form test answers the template dialog by pulling the fileNameComboBox and openSaveButton fields out of the OpenFileDialog held in the StartForm's fileDlg.

The cause is plain duplication. The helpers sit in the classes that use them, each class with its own copy. So I move Any, Get<T>, Call, Raise, Texts and a file-name helper up into ProgramScratch, which every test class probably derives from. Then the copies can go, along with the now-unused System.Reflection and System.Threading imports in the other files. ProgramScratch needs System.Collections for the IEnumerable that Texts takes. AnswerFile becomes a one-line enqueue of the shared helper.

I am choosing the visible-control approach for the shared file helper, searching the dialog form's Controls, rather than the private-field route the start-form test uses. The harness version already works on the Form it is handed. It is also what a user does, and it does not depend on Mono's field names. The start-form step's Act already receives the dialog form, whose text is "Open report template file", so it can pass that form straight in and drop Picker. Its readiness check, which waits for Mono's folder-listing thread to finish, moves behind a utility call rather than staying here. That utility is outside this file and still needs a look to confirm it keeps the same wait.

There are edge cases. The unified Get now binds Public as well as NonPublic. That only widens the lookup, so existing private-field reads still resolve. Call now matches on argument types. Callers that relied on name-only lookup must pass arguments whose runtime types are assignable to the method's parameters. A null argument would throw on GetType. Any former name-only caller needs checking. Raise keeps its signature and its use of e.GetType(), so a DragEventArgs still reaches OnDragDrop.

The existing tests are the check. The start-form tests must still open a template through the dialog without the worker-thread failure. The designer tests must still raise drag and drop. The report list must still read back through Texts. In the designer test I also fold the repeated "click tool, OK, drag, assert refused" sequence into one helper. That keeps the asserted warning text "cannot be placed in … section." identical for the Detail and Header cases.